Picking an image in the Android web view registration screen can crash the app. This happens when the file chooser result arrives after the pending upload callback has already been answered and cleared, or was never set. Such results should be ignored quietly instead of throwing.

Right now the activity-result handling builds `results` and then calls `m_UMA.OnReceiveValue(results)`. It then sets `m_UMA` to null, so the same callback is never answered twice. The catch block does the same thing with null after reporting the exception as REGISTER_IMAGE_SELECT_ERROR1. Neither path checks whether `m_UMA` is still set. A duplicate or late result, or one that comes after an earlier exception already cleared the field, throws a NullReferenceException. In the catch block that is worse, because the exception escapes the error handler itself.

I'll switch both calls to the null-conditional `m_UMA?.OnReceiveValue(...)`. That keeps the existing flow and the reporting. I could return early at the top when `m_UMA` is null, but the null-conditional call also covers the catch path with the least disruption, and clearing the field afterwards stays harmless. A test should deliver a result while `m_UMA` is null and expect no exception. It should also check that a normal selection still reaches the callback once.